The alert dialog's save check still reaches the method-type control's alert-methods child under its old member name. That child has been renamed, so the dialog no longer builds. The validation of email, mobile number and chosen alert methods needs to keep working against the renamed member.

Before saving, the dialog validates the alert-method section through ctrlMethodType. It calls IsValidEmail and IsValidMobileNumber, and returns quietly if either fails. It then calls IsValidAlertMehthods and, if that fails, shows an error saying no alert method is chosen. All of these go through the member AlertMethodsControl, which is now exposed as AlertMethods. The other dialogs are getting the same kind of child-member renames: conditionalContainer becomes pnlConditions or stPanelFormatConditions, txtEquation becomes equationControl, and now becomes comboFreeColumnDataType. So this looks like a naming cleanup across the project, not a change in behaviour.

I only swap the member name. The validation order, the early returns, the message text and the translation key 209 all stay as they are. I could add a forwarding property under the old name, but that would keep the stale name alive, which is the opposite of what this cleanup is doing. Any other references to AlertMethodsControl in the project probably need a look. A test should pin down that an invalid email or number still blocks the save, and that having no method chosen still shows the error.